When a customer (or warehouse) list is filtered through a query condition that asks for edit rights, it still applies the user's read rights. A condition carrying IsEditRight "1" should restrict results to records the user may edit, as Find already does.

Today GetCustomerTable builds its right filter with Right.GetRightSQL using RightType.Read no matter what the condition carries. The warehouse table does the same with WarehouseReadRight. A caller that needs editable records only, such as an exclude-style lookup, gets the wider read set. I plan to read the "IsEditRight" entry from the QueryManager and pick RightType.Edit, or WarehouseModalRight for warehouses, when it equals "1". Otherwise I fall back to the read type. This keeps the existing callers unchanged and avoids adding a new parameter to every signature. The check still applies only when qm exists and isNotControlRight is false.

The customer test should pin the behavior: the clerk condition with Region "N", IsExclude "1" and IsEditRight "1" returns just C02. The warehouse test should do the same and return just W4.